The reader settings form pings the reader's IP address in two places: the Ping button handler and the connect path. Each place has its own copy of the try/catch that turns a failed ping into "no reply". The copies have already drifted in how they name types, and they could drift in behaviour too. Both places should treat an empty or unresolvable address the same way on Mono and .NET Framework, through one shared piece of logic.

Right now the Ping button handler and the connect routine each call ping.Send inside a try block. Each catches PingException, SocketException and ArgumentException and leaves the reply null. The caller then checks for a non-null reply with IPStatus.Success. One copy spells out System.Net.NetworkInformation in full, and the other uses the shorter NetworkInformation alias. That is already drift. The catch list matters because Mono throws SocketException for an address it cannot resolve, where .NET Framework throws PingException. An empty text box can give ArgumentException. If someone edits only one copy, the button and the connect path start behaving differently.

I'll move this into a private static helper that takes the Ping instance and the address, returns the reply, and returns null on any of the three exceptions. The catch list stays exactly as it is. I'm keeping the Ping creation and disposal in the callers. They already wrap it in a using block, and handing the helper the instance keeps ownership in one obvious place. Both callers keep their null and Success checks, so the button colouring and the rule "connect only after a successful ping, otherwise do nothing and show no message" stay the same. I'll put the Mono/.NET difference in the helper's doc comment, since that is the non-obvious reason for the catch list. A test should cover an empty address, a malformed address and an unresolvable hostname, and expect null in each case rather than an exception.